Several local variables in the K9 search and vehicle-lookup code have short names that hide what they hold. Examples are `dist`, which means one thing in the search-point loop and another in `NearestVehicle`, plus `v` and `d`. The same naming problem shows up in other files. I'd like these variables renamed so the code reads clearly. Behaviour must stay exactly the same, so later maintenance is easier.

Right now the search-point generation picks a random angle and then a radius between 55% and 100% of `settings.SearchRadius`. That radius is stored in `dist`. In `NearestVehicle`, the same name `dist` is the running best distance, seeded at 16f. The loop variable there is `v`, and each candidate's distance is `d`. When one short name means two different things in one file, the code is harder to follow. I'm renaming the search-point value to `distance`, the running minimum to `bestDistance`, the loop vehicle to `nearby` and the per-vehicle value to `distance`. That makes the comparison `distance < bestDistance` explain itself.

This is a rename only. The 16 passed to `GetNearbyVehicles`, the strict less-than, the null and `IsValid` checks, and the arithmetic that builds each `Vector3` all stay exactly as they are. The new `distance` in `NearestVehicle` is scoped to the loop body. The one in the search loop sits in a different method, so the two can't clash. The matching cleanups in the other files, such as `barHeight`, `renderError` and `nudgeStep`, follow the same approach. A test only needs to confirm that the build succeeds and that nearest-vehicle selection and search-point placement behave as before.